The speed formulas in LevelMovingObject (and the same formulas in MovingObject) multiply the globalSpeed / startSpeed ratio by a stray 1 in some branches and 1f in others. The factor does nothing to the result, but the mix makes readers wonder whether it is a deliberate cast or a hidden tweak. We want the four speed expressions written plainly and consistently in both classes. Movement speeds, clamping and decay behaviour must stay exactly as they are.

Speed is picked in one of four branches, depending on `decay` and the enclosing condition. Each branch calls Mathf.Clamp on either `moveSpeed * ratio * speedBoost` or `moveSpeed*2f - moveSpeed * ratio * speedBoost`. The ratio is written as `1 * GameController.globalSpeed / GameController.main.startSpeed` in the non-decay branches and `1f * ...` in the decay branches. The leading factor adds nothing. The inconsistency is the real problem, because it suggests the two forms behave differently.

The one thing to rule out is that `1f *` is acting as a float cast. If globalSpeed and startSpeed were both integers, `1f * a / b` would divide in floats while `a / b` would truncate, and the comment's example ratio of 2 would hide that. So before I drop it I need to confirm that at least one of them is a float, which is probably the case given how the comments describe fractional scaling. If neither is, the right fix is an explicit cast instead. I keep the clamp bounds, the `moveSpeed*2f` decay form and the branch structure exactly as they are, and I make the identical edit in MovingObject so the two classes stay in step.

A test should pin down all four branches against fixed inputs. Using the documented example, moveSpeed 10, boost 1.2, global 20 and start 10 should give 24 in the non-decay scaling branch. With global equal to start and boost 1.2, the decay branch should give 8, and its result should still be capped at minMoveSpeed. A non-integer ratio, such as global 15 over start 10, should confirm that no truncation creeps in.